On the player info (attribute) page, the role's power label next to its model never shows the player's force, though the name is filled in. The label should show the local player's current force. A test should check that the name and the force both appear.

The attribute page already fills the role's name and level from the base props. The force label under Left/RoleBaseInfo is never written, so it keeps whatever the prefab holds. The fix belongs in the code that fills the panel: read PriProp_PlayerForce as a ulong and write it into m_force, guarded by a null check as the name and level are. I still need to confirm that m_force is actually looked up by path alongside the other labels.

The test already opens the panel by clicking the head and waits a few frames. After that I check that the Name label reads "Hero". I also check that the Force label equals GameUtil.GetLocalPlayer().GetForce().ToString(). Comparing against the player's own value, not a hard-coded number, ties the label to the real source. It should also catch a format mismatch, probably if the ulong prop and GetForce stringify differently.